Code that needs a contact's email addresses or mobile numbers has to pass bare integer codes for the detail type and read them through a property. It needs named codes for those detail types and a method-style call that returns the matching contact details.

Right now the contact master exposes a read-only property that takes a ContactDetailType integer and an AllContacts flag and hands both straight to GetContactDetails. Callers must know that mobile phone is index 0 and email is index 3 of the ContactDetailType lookup, and must use property syntax to get the details. I'll add a public enumCtmCodes inside the class with MobilePhone = 0 and Email = 3, with a comment tying the values to the lookup indexes. I'll also add EmailAddressGet, which takes the same two arguments and delegates to GetContactDetails.

I'm leaving the existing property alone so its current callers keep working. The new function reuses the same query path and adds no lookup logic of its own. It doesn't restrict the type, so passing MobilePhone will return phone details despite the name. The enum values must match the lookup table, and that still needs checking against the data. A test should confirm that EmailAddressGet(enumCtmCodes.Email, AllContacts) returns the same details as the property with index 3, for both True and False.